Across the player manager scripts, the level-unlock code and the miss-marker spawning carry needless noise: a redundant cast on Instantiate and a throwaway string variable used only to build the PlayerPrefs key. Tidy these so the scripts read cleanly, without changing gameplay or which unlock keys are saved.

In PlayerManagerForKeyL4, a missed beat spawns the X marker with Instantiate(X, xPos, X.transform.rotation) and then casts the result "as GameObject". That cast is redundant if X is declared as a GameObject, because the generic Instantiate already returns that type. The declaration of X is probably a GameObject, but I want to confirm it before dropping the cast. The unlock step computes unlockLevel as the build index plus one, stores unlockLevel.ToString() in a local myString, and passes that to PlayerPrefs.SetInt. The local is used nowhere else, so I inline the ToString call. The key string is unchanged.

The same unlock pattern repeats in the other player managers, including the Kick, HH, Key, Snare, Bass, Drums and Fast variants. I want them consistent, so I make the same edit in each. In the trigger scripts, the VDoneClone locals are assigned and never read, so those calls can simply discard the result. Behaviour stays identical. A check should confirm that finishing a level still writes the next build index's key with value 1, and that a miss still spawns X and fires XVFadeOut.